When the batch watermark run processes two source files whose output names come out the same, for example same-named images from different folders, the later one silently overwrites the earlier in the output folder. Every processed file should get its own output file, so nothing is lost.

Right now the loop in the batch watermark handler builds each target as the output folder plus the source's base name, the suffix and the extension. Nothing checks whether an earlier iteration already wrote that exact path. Two inputs with the same file name from different directories, or with names that produce the same result after suffix and extension, both map to one target. OutputService.Save then overwrites the first result, yet ok is counted twice. The loop also indexes _files directly while awaiting work, so if the list changes mid-run, the count and the items can drift.

I'll snapshot _files into a local list and take total from that. I'll keep a set of targets already used in this run, compared case-insensitively because Windows paths are. On a clash I append _1, _2 and so on until the set accepts the name. I track only names claimed in this run instead of checking File.Exists. A pre-existing file in the output folder is probably meant to be replaced, which probing the disk would prevent. A test should feed two same-named sources and expect two distinct output files.